The subsystem files still import HighScores2.SQL, and one baddie file imports the ChainReaction360 namespaces, so the game probably won't build without those libraries. It should compile against the remaining references alone, with the fading tint behaving exactly as it does now.

This file imports HighScores2.SQL, but nothing in the parts I'm touching uses it. The other subsystem file and the baddie file do the same, and the baddie file also imports ChainReaction360 and ChainReaction360.Systems. I'll drop those directives. I still need to check the rest of each file for real uses before the imports go. The fade step does Colour.A -= (byte)Math.Min(10, Colour.A). Because the literal is an int, that resolves to the int overload of Math.Min and then narrows the result back to byte.

I'll cast the literal to byte so the byte overload is picked directly. This is a type tidy-up, not a behaviour change. The Min still stops the alpha from wrapping below zero, and 10 per update still empties 200 in 20 updates. A test should check that alpha steps down by 10, lands on exactly zero, and stays there instead of wrapping.